In the catch block of selectEventWithCh, the value returned by NetClient.Net_LastError() is kept in a variable called just "str". Readers have to trace it back to see that it is an error code. Give it a name that says so, without changing any logging or branching behaviour.

Right now the catch handler logs the exception and calls NetClient.Net_LastError().ToString(). It stores the result in a local named str. It then checks that value against "0" and against "3959424161", which is logged as a timeout, and prints it in each message. The messages themselves already call it errorCode, so the vague local name is the only mismatch. I'm renaming the local to errorCode to match the wording the log lines already use. I'm not changing the comparisons to numeric ones or pulling the magic number into a constant, because that would go beyond a pure rename.

This is a purely local rename inside one catch block. Nothing outside that scope refers to the variable, so nothing else needs to change. All log text, the string comparisons and the branch structure stay exactly the same. A test would only need to confirm that the handler still logs the same lines for a zero code, the timeout code and any other code. In practice, a build plus a quick review is enough.